There is no end-to-end check that a believer who is converted at home with little faith gets refilled from the praying prophet's temple. The rule should be that each release tops the believer up until full, and the temple loses exactly what the believer takes, with none of it returning to the temple. Faith that is created or destroyed on the way would quietly unbalance the economy. A skirmish-level test on the mechanics-jobs map should hold this accounting in place.

The suite already drives skirmishes through helpers: Skirmish, ConvertNearestCitizen, WalkNear, Order and Watch, plus reflection through Get on fields such as ContainingFaith and MaxContainingFaith. With these I can convert a citizen, capture the single Temple and let it fill. What is missing is a check on where the believer's refill at home comes from and whether the amounts match. I am adding a test only. No other code should need to change unless the test exposes a leak.

The tricky part is isolating the flow. While the prophet prays at the temple, the temple gains faith, so any before/after difference would mix income with outflow. So I first let the temple pass 150 resources. Then I order the prophet away to a fixed point, (-20, 0, -15), and wait until the prophet's own ContainingFaith equals its max. Its refill would otherwise draw on the temple too, and it stops praying. From then on the temple's faith should only flow out to the believer.

At that moment I snapshot temple.Resources and the believer's faith. Then I watch until the believer is full. The test pins down three things: the believer ends at its max, it actually gained faith, and the temple's loss equals the believer's gain exactly. After capturing, the prophet may need repeated Order calls before it actually targets the temple, so I retry up to ten times. The timeouts are generous: 60s for capture, 40s for filling, 120s for the refill. This keeps the test robust, though any other drain on the temple during the window would probably break the equality, and that is what I want it to catch.